The Interview class gives its static XmlSerializer field the "our" prefix, while every other field, static or not, uses the "my" prefix (myInstance, myControls, myViewCreated). Bring the field's name in line with that convention so the class reads consistently and stays easier to maintain.

The static XmlSerializer for Cell is named ourCellReader. Its sibling static field myInstance, and the instance fields myControls and myViewCreated, all use the "my" prefix. The serializer is the one outlier, so I'm renaming it to myCellReader. Behaviour doesn't change: it is still a private static readonly serializer built once for typeof(Cell), and it still deserializes the markup from TaxEngine.NativeHeap wrapped in a Cell element before the items go into the current layout cell. I'm not changing the field's static-ness or its initializer. I'm only matching the naming already used in the class.

The field is private, so nothing outside the class can reference it. Inside the class, the only use I know of is the Deserialize call, which needs the new name. I'll still search the class for any other use of ourCellReader before building. No new test is needed beyond a successful compile and the existing markup-loading path still working.